The test scenes and the Playmat host scene build their main camera looking straight down with no turn. In that view, screen x follows world +x and screen y follows world +z. The camera code expects the camera turned half a circle about the vertical, as the real game has it, so screen x runs along world -x and screen y along world -z. As things stand, the panning, momentum, bounds and follow tests check the controller in a mirrored view the game never uses. A sign mistake could pass the tests and still break on device. The scenes should match the orientation the camera code expects, and the tests should still check the same behaviour in world terms.

The shared StartScene helper places the main camera at (0, 10, 0) with Quaternion.Euler(90, 0, 0). Its summary says screen x is world x and screen y is world z. Another test fixture builds its camera at height 30 with the same rotation, and the host's Playmat scene does the same. MainCameraController and the touch-driven objects work out screen-to-world directions. Those directions only come out right when the camera is yawed 180 degrees, so every test is running in a mirrored frame. I want all three scenes to use Euler(90, 180, 0). I also want the doc comments, both the test helper summary and the host's Playmat comment, to state the new mapping: screen x is world -x, screen y is world -z, and the centre is still the origin.

I could flip the expected signs in the assertions and leave the camera alone. That would only bake the mirrored frame in more deeply. I could instead turn the camera and change nothing else, but then the tests that hard-code screen coordinates would push things the opposite way in world space. So I turn the camera, keep each test's world-space expectations, and mirror the screen coordinates the fingers use.

For the car released past the margin, the finger used to go to screen x 10, the left edge, which was world -x. With the turn, world -x is on the right, so the edge becomes 1270. The later checks on car.transform.position.x then keep their meaning. In the camera pan test, a 100 px drag left to 540 used to move the camera toward +x. Now the same world motion needs a drag right to 740, and the assertion that released > 1f stays. The long drag that hits the bound moves from screen x 0 to 1280. It should still stop at x 20, height 10, depth 0. I am replacing the exact string compare on "(20.00, 10.00, 0.00)" with a distance check under 0.01. With a 180-degree yaw, tiny rounding in z could probably print as -0.00, and the test would fail for a reason that has nothing to do with the bound.

The follow test has a car at (-8, 0.5, 0) that finger 1 drags to ScreenOf((8, 0, 0)), and it expects the camera to follow to x > 0.5. Following depends on where the dragged object sits on screen relative to the central area, so I would rather state the target in screen terms. The car now starts at the origin, which is the screen centre. The finger goes to screen (1200, 360), near the right edge, which is now world -x. The camera should therefore follow to x < -0.5. The rest of the test stays: after release, running two more seconds leaves the camera's x where it was.

Edge cases to keep in mind: the bounds are symmetric (-20 to 20 on x), so mirroring does not change where the long drag stops. Momentum after release should still carry the camera in the drag direction in world space. Any other tests that feed raw screen coordinates, rather than going through World.ScreenOf, probably need the same mirroring, and I still need to look through them. Tests that go through World.ScreenOf should follow the new rotation on their own, as long as that helper reads the live camera.

The tests should pin down the world-space result of each gesture under the orientation the game uses. Dragging right pans the camera toward +x. A car released past the right margin drives toward world -x. A car dragged to the right edge makes the camera follow toward -x and stop once the finger lifts. A long drag stops within a small distance of the bound, not at an exact printed string.